Two order-line bugs need fixing. First, when an order's lines are reloaded and the order turns out to have none, the previously loaded lines stay in memory, so callers can show or act on lines that no longer exist. An order with no lines should come back empty. Second, saving a marked line whose ID the client doesn't know yet (for example a new line with ID 0 carrying a mark already stored for that order, good and attribute) inserts a duplicate row instead of updating the existing one. Both cases need to leave the in-memory order matching the database.

Right now GetOrderBase runs the select, and when the reader has no rows it returns false without touching Positions. The doc comment even says a caller may still hold stale lines. That is wrong for "the order has no lines": the honest state there is an empty list. I'll set Positions to a new empty List<Operation> before returning false on the no-rows path. The database-error path, where an exception is caught, still returns false and leaves Positions alone, because there we don't actually know the current state. Callers that check the bool may need a look, since false now means two things with different side effects. I'll update the summary to say so.

InsertUpdatePositionBase first runs an UPDATE keyed on ID, OrderID, GoodID, AttributeID and Mark, then inserts when nothing matched. Requiring ID means a marked line arriving with ID 0, or with some other ID, never matches its existing row, so it gets duplicated. A mark identifies a unit within order, good and attribute, so for marked rows ID shouldn't be part of the key. For unmarked rows ID is still needed, because several unmarked lines for the same good and attribute can coexist. So the WHERE becomes ([ID] = @ID OR [Mark] <> '') combined with the other four conditions. Since [Mark] = @Mark is also required, the OR only relaxes matching when the passed mark is non-empty. If the database has duplicate marked rows already, all of them would be updated. That is probably acceptable but worth noting. I'll also need to check that op.ID is refreshed on the update path, because only the insert path is described as setting the new identity.

Tests should cover three things. Reloading an order whose lines were all deleted must yield an empty Positions. Saving a marked line with ID 0 twice must leave one row. Two unmarked lines for the same good must remain separate rows.